The PostgreSQL upgrade tests only take a company from 1.0 to 1.3, which retypes a column. They never rename one. So the rename path during a schema upgrade has no test on PostgreSQL, and a renamed column's data may be lost. The test schema should reach 2.0 and rename STOCK's Texto to Descripcion, and the upgrade should keep the stored text under the new name.

The test schema manager, UpgradeDbManager, describes STOCK at 1.3 today. Its Cantidad is text, made obsolete in 1.3, and a new Int Cantidad substitutes for it. Nothing in it exercises a column whose name changes. I want a 2.0 step in which Texto, created at 1.0, becomes obsolete in 2.0. A new Text column Descripcion of size 10 at 2.0 takes its place, with SubtitutedField "Texto" and SubtitutedTable "STOCK". Both the old and new columns stay in STOCK's column list, the same way the retyped Cantidad does. The old text Cantidad keeps its ObsoletedInVersion of 1.3, so the earlier step is unchanged.

This will probably fail unless the library changes too. The rename switch has no PostgreSQL case, so PostgreSQL needs to join Oracle and Access on RENAME COLUMN. The substitution branch now only renames when the new column itself already exists. It also has to fire when only the substituted field is in the table. The upgrade test should save "caja" into Texto before upgrading. Afterwards it should check that exactly one row has Descripcion = 'caja', that Cantidad still adds as a number, and that the company's UltimaVersion reads "2.000". The doc comments should say 2.0 too.